Passwords are now stored salted, so storing the same password twice gives a different stored value. Sign-in must still accept the right password and reject a wrong one. It must also handle a login name that does not exist.

Because each stored password carries its own salt, sign-in can no longer hash the typed password on its own and look up a row matching name and hash. The current login path probably works that way and needs checking. The business layer has to read the stored value for the login name first, then verify the typed password against it. The user DAL has no way to fetch that value yet, so I am adding a small read alongside the existing per-login-name queries. It selects Password from T_SYS_USER, with the parameter name built through BuildParameterName so the placeholder suits the provider. ExecuteScalar with "as string" yields null both when no row exists and when the column is DBNull. The caller can treat either case as a failed sign-in.

The login and change-password logic in the BLL still needs a look so it uses this read. A test should change a password to the same value and confirm that the stored value differs afterwards. It should also confirm that sign-in with that password still succeeds.